The window that manages package forms no longer builds against the current versions of the shared libraries it uses: the message-window helpers, the packaging library, the package model, the file locker, the text resources and the provider of open forms. This window needs to build and work again. Attaching a package file to a related form must still be checked and refused with clear messages: non-new-format files, packages that need a newer BraneTor, and packages for a different form. Related forms should be matched by their IdDrukSerwis. Reordering should move an open form straight to its target position.

This window does three jobs. It reports cloud-storage update results. It attaches an external package file to a related form. It reorders package forms. All three call into shared libraries whose members have been renamed or reshaped. The message window is configured through setter methods like `SetWindowType`, `SetTitle` and `SetDetails`, and its OK caption and title come from local `Texts` entries. Error texts come from a mix of `Texts` and a `Teksty` namespace that is now ambiguous here. The internet-connection message therefore has to be qualified as `WzoryDrukowMechanizmy.Teksty`, and the other messages move to `Teksty.Bledy.Inne`. None of this compiles now. Because the other windows in this namespace are being moved to the same APIs, I want this one done the same way rather than kept on private wrappers.

For the message window, I'll set the properties directly: `WindowType`, `Title` and `MessageDetails`. The enum value becomes `WindowType.Error`. I'll take both the OK caption and the default error title from `WPFMessages.Helpers.MessageButtons`. That way the button and title read the same as every other error box, and the window keeps no local copy of those strings. The details are still added only when the string is non-empty.

The attach flow needs the most care, because each check returns early and the finally block still unlocks and deletes the working directory. Extraction becomes `Pakowanie.Wypakuj`. The format check becomes `FileHasNewFormat(filePath)`, so it now runs on the chosen file rather than on the extracted directory. The minimum-version check reads the package config named by `WzoryDrukowUstawienia.Ustawienia.PackageConfigFile` and identifies the application as `BRANETOR` instead of `DRUKI`. That is the point of the check: a package that requires a newer BraneTor must be refused here. Its message comes from `DrukProject.Teksty`. The package is loaded with `Package.ToObject`. The main form is read through `GetMainForm()` and its IdDrukSerwis is compared with the target package form's, and a mismatch now uses the `MainPackageFormWrongIdSerwis` text. The oddly named attach helper gets a readable name, `AttachRelatedForms`. In cleanup, `RemoveAllLocks` becomes `UnlockLockedFiles`.

Matching also changes. Finding the existing package form that owns the related form currently compares `Id`. Both the captured `relatedFormId` and the lookup across `RelatedForms` should use `IdDrukSerwis`, the identifier the rest of this flow compares on. If only one side were switched, the lookup would silently fall through to the "attach as new" path.

For reordering, the event args property is spelled `ReoderDirection`, which matches the event's own name, so I'll follow that spelling. The old code asked `OdswiezJedenDruk` to shift by -1 or +1. That only works if the move is a single step. `ZmienKolejnoscOtwartychDrukow` takes the target index instead, so both branches pass `newIndex`. The branch on `oldIndex > newIndex` then becomes redundant. I'll leave its structure alone for now, since the early return is harmless and the comment ties the branching to the case where the indexes are equal.

Tests should cover the following. A non-new-format file is rejected before any package parsing. A package whose minimum version exceeds `AktualnaWersja` is refused with the newer-version message. A package whose main form has a different IdDrukSerwis gets the wrong-IdDrukSerwis message. In each failing case the working directory is gone afterwards. A related form already owned by a package form attaches to that form, matched by IdDrukSerwis. Moving a form by more than one position leaves it exactly at `newIndex`. The sibling windows still need a look for leftover uses of the old WPFMessages setters.